Settings files saved before picture border fields were added to CSSData can no longer be loaded correctly. Reading them with the current layout runs past the stored data and misreads the rest of the stream. Old files should load without errors, taking no border values from the file, and new saves should still keep the border.

Right now EntryFactory maps signature "3" to a CSSEntry. CSSData.LoadFromStream always reads picBorderStyle, picBorderWidth and picBorderColor after catColorMode. Entries written before those fields existed stop at catColorMode. So the reader takes the next entry's bytes as border data, and every value after that is shifted. I could try to detect the layout from the stream, but nothing in the data marks the end of an entry, so that would be fragile. I'll give a new signature, "6", to the layout that includes the border. "3" then stands for the old layout only.

SaveToStream now writes "6". EntryFactory builds a CSSEntry with a border flag for each signature. CSSData.LoadFromStream takes that flag and returns right after catColorMode when the flag is off. New instances default to having the border. The SettingsManager comment about the signature range needs updating, because "0" must stay distinct from the new signature. A test should load a "3" entry followed by a second entry and check that both read back cleanly. A second test should round-trip a "6" entry and check the border values.